After login, the main form's registration centre name is looked up by splicing the default centre code into the SQL text with quote doubling. It should look up the name with the code passed as a parameter, the way other lookups are moving, and still show the same name.

Right now the login handler sets Form1.RegCentre.Text with CStr of AssignTableServer. That call gets a query built by concatenating DEFAULTRCCODE, with single quotes doubled by Replace, plus a table name, "RegAddresses". The helper appears to take only finished SQL text, so it cannot carry a parameter. Other screens, such as the transfer menu, are being moved to parameterized adapters. Instead of widening the shared helper, I will open a SqlConnection on SqlConnectionString("sovereign") in a Using block, bind @rc to DEFAULTRCCODE, and read the single value with ExecuteScalar. I still need to confirm that "sovereign" is the same database AssignTableServer queries.

There are edge cases. If no row matches, ExecuteScalar returns Nothing and CStr gives an empty string. A NULL regcentrename would come back as DBNull, and CStr would probably throw on that, so I need to check how the old helper handled it. The Using block closes the connection even if the query fails. A login test should check that RegCentre shows the name stored for DEFAULTRCCODE, and ideally that a code containing an apostrophe still resolves.